In the kinematic sensitivity dialog, a ticked lateral-limits sweep is thrown away in exactly the wrong modes. Picking planar sliding, flexural toppling or direct toppling unticks it, and so does reopening the dialog on settings saved in one of those modes. Those are the modes that have lateral limits. The sweep should survive in those modes, including across a reopen, and be cleared only in modes without lateral limits, such as planar sliding with no limits or wedge sliding.

Right now the SelectedFailureModeOption setter in KinematicSensitivityAnalysisDialogVM sets KinematicSensitivityVM.LateralLimits.IsChecked to false whenever the new value is FlexuralToppling, PlanarSliding or DirectToppling. Those are the modes where the lateral-limit inputs apply, so the test is inverted. Its comment even says the sweep is cleared when IsLateralLimitEnabled is true. The constructor runs the same setter on model.FailureModeOption, which is why a model saved with the sweep on comes back with it off. I could flip the hard-coded list to the other modes, but that repeats a mode list that IsLateralLimitEnabled probably already encodes, and the two could drift apart. So I'll make the setter clear the sweep only when !IsLateralLimitEnabled, and fix both comments to match. One ordering detail matters: IsLateralLimitEnabled has to reflect the new mode, so it must be read after SetProperty has stored the value. It's worth confirming that it derives from selectedFailureModeOption.

The test should tick LateralLimits in a dialog opened from a stereonet view, then choose each mode. It should check that GetModel().LateralLimits.Apply stays true for PlanarSliding, FlexuralToppling and DirectToppling, and becomes false for PlanarSlidingNoLimits and WedgeSliding. It should then build a fresh KinematicSensitivityAnalysisDialogVM from that model and check that the same value survives the constructor's pass through the setter. That covers the reopen case as well as the interactive one.